The tests that drive FunctionInstaller directly check the filter lifecycle twice: once by hand in the driver tests and once through DeviceControlConnectorTests. The driver-test copy bypasses the connector, so it does not show that the connector's own arrival and pause paths give the driver the right data. The lifecycle checks should live in the connector tests, through the connector, and the duplicates in the driver tests should go.

Right now the connector tests check only a few things. After a mouse arrives through Arrive they confirm the filter started, Button1 is MOUSE_BUTTON1, and GetSameModelCount sees one device. After PauseAllDevices they confirm the filter is not started. The driver-level tests check more: the hardware config sent with SetFilterHardwareConfig usage 2 carries product id 0x0042 at offset 6, and a stop first sends a KEY_RESET_ALL macro frame. But they get there by calling UpdateFilterHandle, UpdateHardwareConfig and StartFilterFunction themselves, so they only show FunctionInstaller works in isolation.

I'll move those two assertions into the connector tests and read them back through SentData. On arrival that means the 33-byte hardware config with product id 0x0042 at offset 6. On pause it means the 31-byte SendMacro frame on the empty path, starting with KEY_RESET_ALL. Then I'll drop BindAndStart and its two tests. The stopped-filter "InvalidStatus" check has nowhere else to live, so it folds into the renamed unbound-filter test. The header comment also needs updating to point readers to DeviceControlConnectorTests.